The generator pane's tests leave two behaviours unchecked. For triple-outlined text, they check the two outline weights but never the colours. A colour picked with the front-colour button, via the palette window it opens, might not reach the front outline, or might also land on the back outline, and nothing would catch it. The wanted behaviour: the picked colour goes on the front outline, the back outline stays black, and the palette closes once a swatch is clicked. For sand patterns, grouping the dots into a figure on the mount is checked for only one distribution. It should be checked for every distribution choice.

The triple-outline test currently ticks ckbxTriple, sets nudWeight1 to 6 and nudWeight2 to 12, and presses OK. It then checks that one group of three items exists, with the original text box as the third item. The two generated outline layers must have font line weights of 12 and 6, in that order. Colour is never touched, so a wiring fault between btnColorFront, the frmColorSelecter palette and the front layer would go unnoticed. Layer swaps in colour would also pass as long as the weights come out right.

I want to drive the real UI path rather than set a colour field directly. I press btnColorFront and take the single open frmColorSelecter from Application.OpenForms. Inside its tpColor container I locate the swatch at row 1, column 6 with GetChildAtPoint, using a point derived from 18-pixel cells. I raise its OnMouseDown through reflection, because the palette probably reacts to mouse-down rather than a click. This exercises the same handler a user triggers. Asserting that the palette is no longer visible pins down that choosing a swatch closes it.

For the colour check, I read the swatch's BackColor after the pick instead of hard-coding an RGB value, so the test doesn't depend on the palette's exact table. I first assert the swatch is not black. Otherwise a swatch that happens to be black would make the front/back distinction meaningless. Then I expect the first group item, the heavier back layer, to keep ForeColor.RGB 0. The second item, the front layer, must carry RGB of the swatch's R, G and B. If the pane currently paints both layers or neither, this fails, and the pane code will need fixing alongside.

The sand-pattern test only covers whatever distribution is the default. I turn it into a Theory over rbtnPatternSurface, rbtnPatternDiagonal, rbtnPatternConcentric and rbtnPatternTop. Each case sets its radio button before the existing form, length and dot-count settings, and the existing assertions stay unchanged. The dots must end up grouped as a figure on the mount regardless of how they are distributed. Concentric or top placement may well take different code paths that the single case never reached.